The viewer's image processing is moving into a separate library namespace, and the image control has to build against it. At the same time, the zoom mode that fits the whole image into the window is named "fit none", which reads as the opposite of what it does. I want that mode to have a plain "fit" name everywhere the control checks it, keeping scrollbar ranges and resize behaviour unchanged. The comments around resize should also state correctly that the scrollbar space is not subtracted in that mode.

In the control, three places branch on the whole-image fit mode, currently `ZoomMode.ZoomFitNone`. The scrollbar update treats the full image width (or height) as visible when the mode is fit-none or fit-width (or fit-height), so LargeChange covers the whole range. `ZoomToFit` only acts when the mode is not already fit-none. `OnResize` hands the untouched client rectangle to `m_zoomPan` in fit-none mode. The comment there says the scrollbar space is "only subtracted" in that mode, which is backwards: this is the one mode where the full rectangle is passed because the bars are hidden.

The renamed enum value and the zoom/pan types probably now sit with the imaging code in `IULib`, so this file needs `using IULib` alongside the other files that get the same import. I am renaming the value rather than adding an alias next to `ZoomFitNone`. Keeping two names for one mode would leave the misleading one in use. Each comparison keeps its operator and its partner mode, so behaviour is the same and only the identifier changes. I also rewrite the comments so they say "fit" and describe the resize path correctly.

Any remaining reference to `ZoomFitNone` in the rest of the project, such as menu handlers or saved settings that store the mode by name, still needs a look. A persisted string value would no longer parse after the rename. A test should check three things: in fit mode both scrollbars' LargeChange equals the image size, `ZoomToFit` is a no-op when already in fit mode, and resizing in fit mode passes the full client rectangle through.